TextHelper.GetTextFieldValue gives stale answers. The first Text passed in is the only one ever read. After that, every call answers from that first text, whatever text is passed. In a resume parser that handles many documents, a field asked for on the second resume comes back with the first resume's value, or comes back empty. I want each call to look up the field in the text it is given, and nothing carried over from earlier calls. The existing behaviour for repeated field names within one text should stay as it is.

At present GetTextFieldValue fills a static dictionary, _textFieldValue, but only while that dictionary is null. So the first call walks text.Lines and each line's Phreses, and every later call skips that work and answers from the cached map. The text argument on those later calls is never looked at. That is the cause. Even a null or empty first text leaves an empty, non-null dictionary behind, so every later call returns "" for every field. Because the field is static, the stale state is also shared across threads and across unrelated parse jobs.

The smallest correct fix is to drop the static field and build a local Dictionary<string, string> on every call from the text passed in. One alternative is keeping a cache and clearing it when the text changes, keyed on the Text reference. I don't want that. Text objects may be mutated or reused, a reference check would still be shared mutable state, and the dictionary is cheap to build compared with parsing a resume. The price is rebuilding the map on each field lookup, and I accept it.

Everything else stays as it is. That covers the null checks on text, Lines, line and Phreses, and the rule for duplicate field names. A repeat gets "_" plus the count of keys containing the name, so a second "Phone" becomes "Phone_1". A missing field still returns "". Since the field is removed, anything else in the class that touches _textFieldValue probably needs a look, though none should remain. A test should parse two different Text instances in turn and check that the second lookup returns the second text's value. It should also check that a null text followed by a real one still finds the field, and that a duplicated name is reachable under its "_1" key within a single call.